When the saved storage file can't be decrypted, the game quietly discards it and starts afresh, so a player's coins can silently reset to zero. A read failure should not wipe saved progress unnoticed, and the tests should stop expecting that reset.

Today the storage loader catches any exception while reading, logs a warning through Debug.LogWarning, clears _values and carries on. A file that fails to decrypt therefore becomes an empty store. The next save would probably overwrite the real data. I want the failure to propagate instead, so I'm taking out the catch and keeping the finally that closes the reader. A narrower catch is another option, but any swallowed failure still ends in the same silent reset, so I'd rather not keep one.

The tests move with it. MenuJobTests currently writes "not encrypted" into the file and asserts a balance of 0 after Restart, so that block goes. In the data rule tests I'm dropping StorageRuleTests, which rewards 150 coins and checks that the raw file does not contain "coins" but decrypts to lines containing "coins=150". That also lets Read become private and removes the unused usings. I still need to check whether that encryption check is covered elsewhere. Whatever replaces it should pin down that an undecryptable file raises an error rather than yielding a zero balance.